The test methods in this job test class carry prefixes such as J14_, J18_ through J25_ and J4_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner report. They are not in order, and they tie each test to a numbering scheme that the code does not explain. I want the tests to be named purely by the behaviour they describe, so reports read as plain sentences and the names stay meaningful if the numbering changes. The tests' behaviour should stay exactly the same.

Each [Fact] method in this test class under Norrovio.OntologyDesigner.Tests.Jobs has a name made of a short job code and a descriptive phrase, for example J14_PropertiesAreAddedMovedAndRemovedInTheClassAndInheritedOnesFollow or J4_SaveAsKeepsTheFileNameAndRenameRedirectsSave. The phrase already states what the test checks. The code adds nothing a reader can use. It also does not match the order of the methods in the file, since J4 comes after J25, so it does not help anyone find a test either.

The need is readability. xUnit shows method names in its output, so failures currently read "J22_DataValuesFollow…". That makes a reader look up what J22 means instead of just reading the behaviour. The prefix also fixes the names to a numbering that can change, and then the names mislead. Dropping it leaves names that describe the tests and nothing else.

I could put the codes in [Trait] attributes or a DisplayName instead of deleting them. That would keep some link to the job numbering. But nothing in these tests seems to depend on those codes, and traits add ceremony for information that is probably obsolete. If someone still filters by job, I probably need to check the build scripts or CI filters for patterns like "J2" before settling on this. Without such a dependency, simply renaming is the cleanest option. I also keep the rest of each name unchanged rather than rewording it, so the rename stays mechanical and easy to review.

I need to watch for collisions. Stripping the prefix must not produce two methods with the same name in the class. In the part I'm touching each remaining name is distinct, but methods earlier in the file, before line 111, may carry prefixes too or may already use one of these bare names. I should look at the whole class and apply the same rule consistently, so there is no mix of prefixed and unprefixed tests. The bodies stay exactly as they are: the proxies (PropertiesProxy, DataValuesProxy, GlobalizationProxy, ODataSettingsProxy), the document fixture and the assertions are untouched.

Nothing outside the test method names should need to change. Test methods are found by reflection through [Fact], and nothing calls them by name. The exception is external references, such as runner filters, playlists or documentation that list tests by their fully qualified names. Those still need a look, and I'll search the repository for the old identifiers to be sure.

As for verification, this change adds no behaviour to pin down. The existing tests are the check. After renaming, the same set of tests should be discovered and pass, with the same count as before, only under the new names. If the count drops, a rename has probably created a duplicate or lost a [Fact] attribute, and that is what I'd watch for when running the suite.